The formula engine's expression-node base type and its evaluation members have unclear, inconsistent names. Callers set the node's options through `hs` in one place and `Options` in another, and `Evaluate`, `EvaluateToValue` and `EvaluateBoolean` say little about the result each one returns. The node hierarchy is moving to one consistent vocabulary, so every consumer has to follow, including the LET function. LET must behave exactly as before for boolean, text, number, value and reference results. Its variable bindings must still be released only after the body has produced its result.

`LetFunction` keeps the last argument of its `ArgumentList2` as `body` and hands it the expression options through the `hs` member. It creates a dictionary and gives it to the context with `context.rj` before the loop fills it. It evaluates a binding value with `Evaluate` in the `else` branch of its loop. Then each typed entry point (`EvaluateBool`, `EvaluateText`, `Evaluate2`, `EvaluateValue`, `EvaluateNumber2`) calls the matching body method and runs `context.rk()` only after the result is in hand. The logic is sound. What is changing is the node base type: it is being renamed along with its members, and the options member that `LambdaFunction` sets as `Options` while LET sets `hs` becomes one name.

I'm doing a straight rename at every call site rather than keeping the old names as forwarding aliases. Two parallel sets of names on the node hierarchy would drift, and the `hs`/`Options` split shows that drift has already happened. The mapping is mechanical: `Evaluate` becomes a resolve that returns the reference result. The value, number, text and boolean evaluators become conversions to cell value, number, text and logical. The options member becomes a single context member. `NameReference` and `LambdaFunction` move the same way, and `IsVolatile` on `NameReference` turns from a property into a method, so its callers elsewhere need updating too.

The ordering must not move. Bindings are registered before evaluation, and `rk` runs after the body's result is computed, so a body that reads a bound name still sees it. The copy of `ArgumentList2.d` into a new typed list depends on `d` holding elements of the renamed type; I need to check its declared element type, because `LambdaFunction` casts the same field with `as` and would get null on a mismatch. I also want to confirm that `hs` and `Options` really pointed at the same storage before they are merged. Otherwise LET could start setting something different from what it set before.

Tests should cover LET returning each result kind, including a reference. They should include a nested LET, LET used inside LAMBDA, and a binding whose value carries a pending error, to confirm it still becomes an error cell. Each should give the same result as before the rename.